Pressing Start a second time leaves the earlier game clock running alongside the new one, so timer events keep arriving after an overlap stops the race. Disposing also fails to stop the clock promptly. The clock should stop on dispose and on overlap, however often Start was pressed.

Today each start sets flagTheTimer and overwrites timer with a new thread running funTimer, without touching the thread already there. That earlier thread is then unreachable. When the squares overlap, only the newest clock is aborted, and the orphaned one keeps raising Timer events. Clearing flagTheTimer on dispose does not help much either. The innermost loop never checks it, so a clock only notices when its minute loop restarts.

Checking the flag alone cannot fix the double start, because the second start sets it back to true before the old thread would see it. So start first aborts any existing thread, using null-conditional access. The innermost loop also returns as soon as the flag is false, which makes dispose stop the clock at its next step. The overlap path switches to timer?.Abort() as well, in case a race overlaps before any clock was ever started. A test should pin both cases down: one instance is disposed and one has start pressed twice before racing, and each event list has to stop growing within a bound.